Reading a choice back from a keyed combo box loses it. If the box has no selected entry when the choice is read, the stored key is reset to the type's default. The user's earlier or preset choice is then gone. The read-back should keep the current key in that case and change it only when an entry is actually selected. The keyed item set should also be usable directly as a list of its entries. Dictionaries whose values are not strings should be showable with a preselected key, just as string dictionaries are today.

Today ComboDictionaryItems<T> wraps an Items list and a SelectedKey, and both are passed into its constructor. The keyless CreateComboDictionaryItems works out the first key itself and passes it in. The keyed overload passes the given key. SelectComboDictionaryItem assigns SelectedKey from GetSelectedKey, which returns default(T) whenever the combo's SelectedItem is not a ComboDictionaryItem<T>. That includes the case where nothing is selected. This is the cause of the lost choice. A form that reads back before the user picks anything, or after the box is cleared, overwrites a meaningful key with the default. For a GUID-like key that probably looks like a real "empty" choice downstream.

The fix in SelectComboDictionaryItem is to assign only when the combo holds a ComboDictionaryItem<T>, and otherwise leave SelectedKey alone. I keep GetSelectedKey as it is, returning the default when nothing is selected. Callers that ask "what is selected right now" still get that answer. Only the method that maintains the stored choice changes.

While I am here, I want ComboDictionaryItems<T> to be a List<ComboDictionaryItem<T>> itself rather than hold one. Callers can then enumerate, count or index it directly, and Fill can take it as is. The rule "the first key is chosen until another is" moves into the constructor, which picks this[0].Key, or default(T) when the list is empty. That rule then lives in one place instead of being computed in CreateComboDictionaryItems. The keyed factory builds through the keyless one and then overwrites SelectedKey. SelectedItem becomes a search over the list itself. It still yields null when no entry carries the key, and with duplicate keys it still finds the first match.

For plain dictionaries, I widen the preselecting overload of AddComboDictionaryItems from IDictionary<T, string> to IDictionary<TKey, TValue>. Its captions come from TValue via ToString, as in the non-selecting overload. I also narrow that non-selecting overload from any sequence of key/value pairs to IDictionary, so the two overloads read as a pair. In Fill, I hand the entries to the editor's item collection as objects, since that collection holds plain objects. SelectItemByKey keeps its fallback: the entry with the key, else the empty-GUID entry if the box has one, else nothing. AddComboDictionaryItemsWithNullItem still puts that entry first, with nullText as its caption.

Other code needs a look. Anything that reads .Items on ComboDictionaryItems or calls its two-argument constructor has to switch to the list itself or to the one-argument constructor plus SelectedKey. Calls to AddComboDictionaryItems on pair sequences that are not dictionaries will no longer bind and will need converting. Forms that rely on the read-back resetting to the default, probably few if any, should be checked.

Tests should pin down several things. SelectComboDictionaryItem with no selection in the combo leaves SelectedKey unchanged, and with a selected entry it adopts that entry's key. A new item set selects its first key, or the default when empty. CreateComboDictionaryItems with a key that is absent gives a null SelectedItem. A dictionary with non-string values fills captions from ToString and preselects the given key. Selecting an absent key falls back to the no-choice entry when present, and to nothing otherwise.